The typed column getters in this class (the float, double, decimal, DateTime, DateTimeOffset and TimeSpan readers) each fetch a raw column or parameter into a local named `obj` and then convert it. The name says nothing about what the variable holds, and the methods are long enough that this makes them harder to follow and review. I would like the local renamed to something descriptive and used the same way in every getter, with the explanatory comments updated to match. Nothing about what the getters return, or when they set `badData`, should change.

Each of these getters has the same shape. It clears `badData` and declares an `Object obj`. A switch on `statType` then fills it from one of three places: the command parameter at `sqlvar_index`, `DataReader`, or row `CurrentRow` of table 0 in `StatementDataSet`. Which one depends on `IXLETEC.lastCall == 26`, the mainframe singleton condition, and `isOracleReturning`. After the switch, the getter returns the boxed value directly if it is already the target type. Otherwise it parses `obj.ToString()` and flags bad data in the catch. `GetDecimal` adds Oracle-specific typed reads with early `break`s and a double-to-decimal cast.

Nothing is broken in behaviour. The problem is readability. `obj` is a placeholder name, and in a method this long you have to scroll back to the switch to remember that it is the fetched column or parameter value. I am renaming it to `value` in every getter at once so the six methods stay textually parallel. That parallelism is what lets a reader compare them and spot the real differences, such as the Oracle path in `GetDecimal` or the retry in the TimeSpan getter.

The repeated switch invites pulling the fetch into a shared helper. I am not doing that here. `GetDecimal` fetches differently: typed Oracle reads, `break` from inside try blocks, and returning with `badData` set on failure. The TimeSpan getter also wraps `GetValue` in a try and calls it again in the catch. A helper would have to carry those variations, and that is a behavioural refactor that deserves its own review. Keeping this to a pure rename means the result can be checked by reading, not by reasoning about control flow.

On edge cases, `value` is a contextual keyword only inside property and indexer setters and event accessors. These are ordinary methods, so it is an ordinary identifier here. I still need to look at the rest of the class for a field or property called `value`. A local would silently shadow it, and any unqualified use inside these methods would then change meaning. `GetDecimal` initialises the local to null in its declaration and again before the Oracle branch. Those assignments stay exactly as they are, only with the new name, so definite assignment still holds on every path. The `is` checks, casts, and `Parse(value.ToString())` calls keep their order, so a null still throws in `ToString` and a DBNull still fails to parse, and both still end in the catch.

The comment in `GetDecimal` that explains the `break`s inside the try blocks refers to the variable by name. It has to say `value` now, or it points at a name that no longer exists. No other code should be affected, because the variable is local to each method. Callers see the same signatures and the same results.

Since this is meant to change nothing, the tests should pin down existing behaviour rather than new features. For each getter, a value already of the target type comes back unchanged. A numeric or date string from the reader or a DataSet row parses under the current culture. A DBNull or null value yields `badData` set instead of an exception. For `GetDecimal`, a double converts, a NaN or out-of-range double sets `badData` instead of throwing, and the Oracle string-typed column path still returns the parsed string. If these already exist, running them before and after the rename is enough.